The ReqPro7 COM interop interfaces mark themselves with bare numbers: TypeLibType 4304 (also written as 0x10d0 in some files) and TypeLibFunc 64 (or 0x40). Nobody can tell from these which type library flags they stand for, and one file needs a comment just to explain that 4304 means hidden, dual, non-extensible and dispatchable. I want every such attribute to state its flags by name, in a form that is consistent across files. The values the runtime and COM see must stay exactly the same, so no interop call changes behaviour.

Right now every underscore interface in this file, including _Revisions, _RootPackage, _RoseItem, _RoseItems, _ServerInformation and _User, carries TypeLibTypeAttribute built from a cast of 4304 to System.Int16. Several members, such as GetEnumerator, get_CtlUnitFile, set_CtlUnitFile, Revert, Save, Add and Delete, carry TypeLibFuncAttribute built from a cast of 64. Elsewhere the same values appear as short casts, as hex 0x10d0 and 0x40, and as an uncast 0x40. So the meaning is hidden, and the same thing is spelled four different ways.

I decode the numbers against the framework enums. For TypeLibTypeFlags, FHidden is 0x10, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. Together they make 0x10D0, which is 4304. That matches the existing comment on _Document. For TypeLibFuncFlags, 64 is FHidden. One trap is that TypeLibTypeFlags.FDual is also 0x40. I have to be careful to use the TypeLibFuncFlags enum on methods and the TypeLibTypeFlags enum on interfaces, because the numbers alone don't say which is meant. _Project uses 0x10c0, which is the same set without FHidden. That file gets FDual | FNonExtensible | FDispatchable, not the four-flag form.

Both attribute classes have a constructor that takes the enum and one that takes a short, and both store the same underlying Value. Switching to the enum overload therefore changes only readability, not the metadata that matters to the interop marshaller. The alternative the code suggests, keeping the numbers and adding comments like the one on _Document, is what I'm moving away from. Comments drift, and the _Document one already had to spell out the decoding. Once the flags are named, that sentence is redundant, so it goes, and the TypeLibFunc comment should refer to FHidden instead of 64. I keep the surrounding remarks about vtable order, because they are still the important constraint.

I write the flag names unqualified, as TypeLibTypeFlags.FHidden and similar. That needs a using for System.Runtime.InteropServices in each file. The unqualified MarshalAs and UnmanagedType in this file suggest one is already present, but I still need to check every touched file. The sink helper already uses the fully qualified enum. There I only drop the redundant parentheses, for consistency. I must not reorder, add or remove any member or attribute beyond the TypeLib ones. The interfaces are dual, so declaration order fixes vtable slots, and an accidental shuffle while editing attribute lines would misroute calls even though DispIds are unchanged. DispId values, MarshalAs settings and the custom enumerator marshaler strings stay as they are.

Some files not shown probably still carry the old numeric forms. I will search for TypeLibType( and TypeLibFunc( followed by a number or a cast, including hex spellings, and convert each according to its actual value. I won't assume every value is 4304 or 64, since _Project already proves otherwise. Any value that doesn't decode cleanly into named flags deserves a closer look rather than a guess.

A useful test reflects over the ReqPro7 assembly. It reads TypeLibTypeAttribute.Value on each interface and TypeLibFuncAttribute.Value on each method, then compares them with the numbers used before the edit: 4304 on the hidden dual interfaces, 0x10c0 on _Project, and 64 on the hidden members. That pins down that the rewrite kept the values. A second check lists interface methods in declaration order against a recorded snapshot, so that any accidental reordering during this cleanup fails loudly instead of showing up as a wrong native call.